Screens opened from the main window, looked through field by field and closed without any edits still ask whether to save. This happens for a user account, the password policy, a dictionary, a subsidy part and a resolution. The prompt should come only when something was actually changed. A false prompt annoys users and invites needless saves.

Today IsDirty reports a change whenever _row exists and its RowState is anything but Unchanged. Data binding often writes the same value back into a field when focus leaves a control. That marks the row Modified even though no value differs, so closing the screen prompts for a save. A row with an open BeginEdit keeps its RowState, so edits waiting in its Proposed version go unseen.

I keep the quick answer for Added, Deleted and Detached rows, since those are real changes. For Unchanged and Modified rows I compare each column's Original value with the Proposed value, falling back to Current when there is no Proposed version. Equals handles DBNull and boxed values. One thing I still need to check is that an Unchanged row always has an Original version and indexing it does not throw. The user object forced WymusZapytanieOZapis in its constructor, so it needs its own snapshot comparison. A test should walk focus through every bound field on each screen, close it, and assert that no save question appears.